The privilege-check helper is hard to read because its names mislead. A field called mLogPath holds the last error message, not a path. LogErr writes no log. Locals are terse, like wp for the principal and msg for the exception. Rename these so that each name says what it holds or does. Behaviour must stay the same: failures still return false, and only the most recent message is kept.

PrivilegeChecker has two methods. Each builds a WindowsPrincipal from WindowsIdentity.GetCurrent() and checks one role: Administrator in the first, PowerUser in the second. A failure while building the principal is caught, its message goes to LogErr, and the method returns false. LogErr only assigns the message to the static field mLogPath, and each call overwrites the last value, as its doc comment says. The name suggests a file path and a logging routine, and neither is true. The locals wp and msg are also cryptic, and msg is especially misleading because it holds the exception, not its message. I plan to rename the field to lastErrorMessage, the helper to RecordError(string message), the principal locals to principal and the caught exceptions to ex. Turning the helper into real logging or throwing the exception would change the contract in the doc comments, so I am doing neither.

Both the field and the helper are private, so nothing outside the class should break. I still need to check that no reflection or other code touches these names by string. The null check on the principal and the catch-all stay as they are. A test should pin down that both role checks return the same results as before. It should also show that a forced failure still returns false rather than throwing.